The persistence session kinds and the data entry modes have too many overlapping, confusingly named values. Callers should use one read-and-write session kind and modes named for who drives the entry, headless or the user interface. The answer key entity must keep working as before.

In the answer key entity, when the app is not a client, the question count is loaded through `DoTransactedWork` with `SessionType.DaoSession`. This calls `IAnswerKeyRepository.GetQuestionCount`. The name-uniqueness rule throws a `ValidationException` only when `CurrentDataEntryMode` is `DataEntryMode.Import`. Both enums are being reduced. The old session kinds `DaoSession`, `Nested`, `TransactionalStateless`, `WriteOnly` and `LocalDatabase` are replaced across the code by `ReadAndWrite`. `Import` becomes `Headless` and `Edit` becomes `UserInterface`. So this file has to move to the new names or it will not build.

I could pick a different session kind for each call site. But the count lookup is a plain read inside a transaction, and every other caller is going to the single kind, so `ReadAndWrite` fits. For the rule, `Headless` takes over the old import meaning: a run with no UI aborts with an exception instead of reporting a failed rule. The risk is that `Headless` may cover more callers than import did, so that still needs a look. The inline comment that names Import should probably be reworded too. Tests should pin three things. A duplicate name throws in `Headless` mode. In other modes it only returns false. And the question count is still filled in on non-client instances.